The settings and weather code for the CylaTo tile is hard to read and easy to get wrong. The number of location slots is written as a bare 5 in several places, a flag with the unclear name `gogo` controls whether city-list selections are acted on, and there are throwaway assignments, redundant nesting and roundabout boolean code. The same kind of clutter appears in the registry, parsing, download and tile-window code. I want this tidied so the slot limit lives in one place and the intent is obvious. Nothing the user sees or stores should change.

The main class holds weather data for every saved location. Today it sizes its `wxData` array with a literal 5. The settings page shows the add-location button only when `cityCount < 5`. When locations are rewritten, a loop from `wrtLoc` up to 5 blanks out the remaining slots. These three sites express one fact, the number of location slots the registry supports. If that number is ever changed in one place and not the others, the array, the button and the cleanup fall out of step. I will point all three at `RegistryAccess.MaxLocs`. First I need to check whether that member already exists. If it doesn't, I'll define it there with the value 5. The registry comment about clamping 7 to 4 suggests five slots, so that fits. Behaviour stays identical only if the value really is 5, and that is the main thing to verify.

The `gogo` flag suppresses the handling in `cbCityList_SelectionChanged` and `cbCityList_MouseDoubleClick` while the code itself sets `SelectedIndex` after a search. I'll rename it to `handleCitySelection` so its meaning can be read from the guards. The logic must not move. When the list has more than one item, the flag is cleared around the programmatic selection, so nothing is inserted. When it has one item or none, the flag is set true before selecting, so a single result is inserted straight away. That asymmetry is deliberate, and I'm keeping it.

The rest of the file is small simplification. The weather culture is first created as "en-us" and then overwritten with `GlobalizationUtils.wxCulture`, so the first allocation is dead and I'll assign the global directly. The location-counting loop has a stray extra block around its `if`, which I'll flatten. `cbEnglisOnly_Checked` copies the nullable `IsChecked` into a local and runs it through a ternary. Comparing it with `== true` gives the same result, and a null or indeterminate state still yields false. I'm leaving the misspelled handler name alone, because the XAML probably refers to it.

Other files get the same treatment. The parsers declare a `curCulture` they never read, so it goes. The registry helpers build the key with `string.Format(@"{0}", _RegistryPrefix.ToString())`, which is just the prefix itself, so they can use the string directly. In `WriteLocation` the `.ToString()` on the prefix inside the format call is redundant. `bresult` becomes `activeIndex`, and its parse fallback to 0 stays. The download loop can append the decoded char range straight to the `StringBuilder` without an intermediate string. In the tile window the icon URI is inlined, and the `ClosingUIEventArgs` local is renamed from `host` to `args`. Its `CloseMainWindow = false` setting stays.

I'm deliberately not reworking the flag into unsubscribing and resubscribing the event handlers. The code already relies on the flag in two handlers, and keeping it is the smallest change that preserves behaviour.

Tests should pin down the unchanged behaviour. The weather array length should equal the slot count. The add button should be visible with four cities and hidden with five. Rewriting locations should blank every slot from the write position up to the limit. A multi-result search should not insert a location, while a single-result search should. The English-only checkbox should map checked to true and unchecked or indeterminate to false. The active-index read should still return 0 for a missing or unparsable value.